The updater reports success when an update has failed. If the version check cannot reach the server, the failure is treated as "no new version". If 7-Zip takes longer than a few seconds or fails on a bad archive, whatever it managed to extract is copied over the installed service anyway. The service is restarted after a fixed pause whether or not it has stopped, and a file that fails to copy still counts as a successful install. Each of these failures should be logged and reported as one, and the install must never run from a partial extraction.

Right now the version check wraps the whole request in a bare catch and returns newVersionFound, which is still false after any exception. A DNS failure, a timeout or a 500 therefore looks exactly like "you are up to date", and nothing is logged. The response, stream and reader are also closed by hand after ReadToEnd, so an exception part-way through leaves them open. I want the reads in using blocks so they are released on every path. In the catch I want to log ex.Message through AddLog_WriteLine and rethrow, so the caller sees a download error and not a quiet "nothing to do". I still need to check how the caller handles an exception from this method.

The unzip step is the serious one. It calls p.WaitForExit(5000) and then lists the update folder as if extraction had finished. A large archive can outlive five seconds, and a corrupt one makes 7-Zip fail after leaving partial files behind. Either way the loose files stay in the folder, and the install step copies them over the service. I'll wait with no timeout and treat ExitCode == 0 as success. On failure, the loop that logs "unzipped:" deletes each extracted file instead of logging it. The .zip and .xml files are skipped as they are now. After the loop the method logs "Unable to unzip" with the archive name and throws, naming the 7z exit code. I delete the files rather than only throwing because a later run, or the service step, could otherwise pick up the half-extracted set.

When stopping the service, the fixed Thread.Sleep(5000) is a guess. I'll call ctrl.WaitForStatus for Stopped with a 30-second limit. If the service doesn't stop in time, that call throws, and the outer catch already turns that into a false return. That is better than copying files over binaries that are still running. In the copy step, each per-file catch only logs, and the method returns true regardless. A copied flag, cleared in the per-file catch and in the surrounding catch, makes the method return copied. The service is still restarted in either case, so a failed copy doesn't leave it stopped.

Edge cases: an archive with no files besides the zip itself should still pass when 7-Zip exits with 0. Deleting the partial files can itself fail on a locked file, and that would throw before my own exception does. That is acceptable, since the update stops either way. Because the version check now rethrows, the caller has to stop cleanly and not crash the updater. I need to confirm that before relying on it.

A test should give the updater a release "zip" that isn't a zip at all and run it end to end. The output must contain "Unable to unzip" and must not contain "Stopping SecureBackupService". Afterwards the update folder should hold only the downloaded archive, which proves the partial files were removed and the install never began.